In the funds element's cost loop, the label holding each cost's key is called valueLabel, even though the value is shown by a separate label. The name is misleading when reading the row-building code. The key label should have a name that says what it shows, with no change in behaviour.

For each key/value pair in costs, FundsElement builds a label whose text is the key, with font size 24 and black color, and adds it to _deltaLabels. Then delLabel shows value.ToString(), colored RED_GOOD when the value is below zero and GREEN otherwise. The first label is named valueLabel, which suggests it holds the value. A reader can easily mix up which label shows which field. Renaming it to keyLabel matches its content and sits clearly beside delLabel, which keeps its current name.

This is a pure rename inside the loop body. Because the variable is local, nothing outside the loop should refer to it. The text, style, color logic and the order in which labels go into _deltaLabels all stay as they are, so the rows stay aligned. The same naming cleanup happens in a couple of other files (toHighlight, change). No new test is needed. At most, a check that the rows still show key then value in the same order would cover it.